In ShadowPlayer, the three environmental death handlers (waterDeath, waterDeathBlue and lavalDeath) store the effect they spawn in a local called bloodSplatter, even though they spawn water or lava splash effects, not blood. The misleading name makes these methods look copy-pasted from a blood effect and confuses anyone reading or extending the death effects. The local should be named for what it actually holds, with no change in behaviour: the same prefab is spawned at the same place and faded to the same alpha.

Each of the three handlers, waterDeath, waterDeathBlue and lavalDeath, does the same thing. It instantiates its prefab (waterSplash, waterSplashBlue or lavaSplash) at pposition with transform.rotation and casts the result to GameObject. It then reads the SpriteRenderer color and writes it back with the same r, g and b and an alpha of SHADOW_DEATH_EFFECT_ALPHA. The comment above waterDeath already notes that the splash prefabs fade through their SpriteRenderer rather than through particles. That makes the local name bloodSplatter plainly wrong, and it was probably carried over from a blood-effect method.

I'm renaming the local to splash in all three methods. It's a local variable only, so nothing outside these methods can refer to it, and the public method names and signatures stay exactly as they are. I'm leaving lavalDeath's odd spelling alone. Renaming a public method could break callers or inspector-wired events elsewhere in the project, which would need a look first and goes beyond a cosmetic fix.

The three bodies are now identical apart from the prefab. I could fold them into a shared helper that takes the prefab. I'm holding off on that for now, because this is just a clarity fix and the duplication is small.

No other code has to change. Behaviour is identical, so there is nothing new for a test to pin down. If there is coverage, it should still confirm that each handler spawns its own prefab at the given position and sets the renderer alpha to SHADOW_DEATH_EFFECT_ALPHA while keeping the colour channels unchanged.